The `tap` command in the console harness can only call window handlers that take zero or one parameter. Everything after the handler name gets joined with spaces into a single argument, so a handler like one taking an index and a flag cannot be reached at all. Handlers with two or more parameters should be callable too, with each following word passed as its own argument and converted to the matching parameter's type. The usage line printed at startup should show that `tap` accepts several arguments, so scripted UI runs can exercise these buttons.

Right now the command loop sends `tap` to `Tap` with a single `i_Arg` string. If there are words beyond the handler name, they are joined with spaces; if there are none, `i_Arg` is null. `Tap` then looks through the window type and its base types for a method with that name whose parameter count is 0 when `i_Arg` is null and 1 otherwise. So the cause is structural: the arity is capped at one, and a multi-parameter handler is never matched. The only one-argument result gets converted through `Convert` against the first parameter's type.

My plan is to pass the trailing words as a string array, `i_Words.Skip(3).ToArray()`. Its length gives the arity to match, and each element is converted against the parameter at the same index. This handles zero arguments naturally, because an empty array matches parameterless methods, so there is no null special case. An option the code itself suggests would be to keep the joined string and split it inside `Tap`. That only moves the split somewhere else, so I would rather pass the words directly.

One edge case changes behavior. Today a single argument containing spaces, such as a name with a space, reaches a one-parameter handler as the joined string. After this change those words become separate arguments, so that call looks for a method with more parameters and prints "no handler". I accept that, since per-word arguments are the whole point here. Overloads with the same name and the same count still resolve to the first match, the same as before, so the command can't tell parameter types apart. Whether `Convert` handles every parameter type these handlers use is something I still need to check.

The usage string printed at startup needs updating to `[ARG...]`. A test should pin down four things: a two-parameter handler gets both converted values in order, a zero-argument tap still calls the parameterless method, a one-argument tap still works, and a mismatched count prints the "no handler" message.